The CloseApplication converters for the different MessageScanBrowser versions (V1_1, V3_5, V3_7, V4_1, V4_5, V4_7, V4_10 and others) each return an AppReqExtCloseApplication built from their own version-specific library type. Callers therefore get a different message type depending on which version they target, even though every converter carries over only the registration and the session. All of these converters should produce the single MessageScanBrowser3_6Library AppReqExtCloseApplication type, so that code consuming the close request handles one type regardless of version.

Today the V3_5 converter imports MessageScanBrowser3_5Library.IF. Its ToReqMessage returns that library's AppReqExtCloseApplication, which it names unqualified, and it creates the same type as its output. The method copies only ApplicationRegistration and Session from the ReqCloseApplication through CopyValue.CopyTo(true, ...). The sibling converters follow the same pattern, each against its own library. I want them all to emit the 3_6 message type. The copy table, the copy mode and the mapping paths stay exactly as they are; only the target type moves.

In this file I replace the 3_5 using with 3_6. I do not want to rely on unqualified names once both the SequenceScanLibrary IF namespace and the 3_6 IF namespace are in scope, since the ReqCloseApplicationNS and AppReqExtCloseApplicationNS names could become ambiguous or resolve to the wrong type. So I write the return type as MessageScanBrowser3_6Library.IF.AppReqExtCloseApplicationNS.AppReqExtCloseApplication and the parameter as IF.ReqCloseApplicationNS.ReqCloseApplication. I qualify the output declaration the same way. The other converters get the same type swap, and V4_7's using directive changes too. Callers that stored the result in a version-specific type will stop compiling and still need a look, as does each project's reference to the 3_6 library. A test should convert a request with a registration and a session set and check that the result is the 3_6 type, that those two fields come through, and that everything else stays at its default.